When the player comes back to Storage after the collapse, the scene should reflect that Act Two has moved on. The Janitor should offer nothing. The Exit's Leave should send the party down to the Underworld, with the game recording Storage as where they came from. This sequence needs a regression test so it stays correct.

The ActTwoTests suite drives scenes through Play commands and checks the echoed strings, EngineHost.loadedLevel and Var values. Nothing yet covers returning to Storage after the collapse. The fixture is probably stateful, because Storage is reloaded through Travel rather than by a fresh Load. So the test has to build the after-collapse state the way a player would. It loads Storage, talks to the Janitor, closes the dialogs with ×, waits them out, then travels back to Storage. The after-collapse setup component that is being attached to rickZone covers the Bureau, where it removes Lula. It is probably separate from whatever changes Storage, and that still needs a look.

Once the scene reloads, the test pins three things. Clicking Janitor yields "(walked toward Janitor; it offers nothing now)". Clicking Exit yields "(walked to Exit)". After Leave, the loaded level becomes Underworld and "underworld-location" reads "Storage". The WaitFor timeouts of 15 and 10 are there to absorb the travel and the level loads.